The by-time view of all assignments only returns bare time labels like "10:00 AM", with no indication of how many parties or guests each slot holds, and no party details per slot. Dispatchers need each time group to show its party count and total size, plus the parties in that slot grouped by pickup/drop-off location.

Today AllAssignmentsByTime builds one entry per reserved time. For each entry it already filters the parties with that ReserveTime into parties1 and computes count and the summed Size, but those values go unused. The entry keeps only the plain time, and its Parties list is never filled. The overall PartyAllcounts string, "5(13)" in the test, already uses a count(size) style. So the simplest fix is to reuse that format per slot: set ReservedTime to the time followed by " count(sizes)", and fill Parties by grouping parties1 on LocFromTo into LocationsFrom entries. Each entry holds the key in LocationFromTo and the parties in PartiesList. I'd rather not add separate count fields, because clients that only render the label would then need changes too.

The existing test should be updated to expect labels like "10:00 AM 1(4)". Note that the ordering stays string-based, so "2:00 PM" still sorts before "7:00 AM". The test should also flatten Parties→PartiesList and check that the party ids match the fixture's five parties exactly, so no party is missed or duplicated across groups.